Many UI tests drive modal dialogs shown with ShowDialog by copying the same block: a WinForms timer that polls Application.OpenForms for a visible dialog of some type, stops itself, and then fills or closes the dialog. The copies have drifted. Some dispose the timer inside the tick handler, others only after ShowUI returns, and some never dispose it. I want one consistent, shared way for tests to act on a dialog once it is shown, so every test behaves the same and new tests stay short.

Right now each test builds its own Timer with a 100 ms interval. On every tick it looks for the first visible form of the wanted type in Application.OpenForms, returns if there is none, and otherwise stops the timer and runs its actions. In this file both tests stop the timer in the tick but call Dispose only after ShowUI returns. Elsewhere, some copies dispose inside the tick, and a few never dispose at all. That inconsistency is the real problem. The timer must tick on the modal loop that ShowDialog runs, because that loop is what blocks ShowUI, so polling from inside the loop is the right idea. The mechanism works; only the duplication and the uneven cleanup are wrong. I'm keeping that polling approach rather than, say, hooking a Shown event, since the tests can't reach the form before ShowDialog creates it.

I'll move the block into a small static helper, generic on the form type and constrained to Form. It stops and disposes the timer before invoking the action. Because the action is given the found form, each test's lambda just uses it. The later Dispose after ShowUI in these two tests then goes away. Wrappers like WhenSettingsShown can delegate directly, and the print-preview test can use the same helper with PrintPreviewForm. The tests' assertions themselves don't change, so the existing return-code, report-control and content checks keep pinning the behaviour down.